The explosion sound effect is stored in a static field with the same name as the Explosion type, which this class also creates on enemy collisions. The two are easy to confuse when reading or editing that code. The sound field should get a distinct, descriptive name, with behaviour unchanged.

The class keeps a static readonly Sound field called Explosion, loaded from "sounds\\explosion.wav" at volume 64. In the collision handling, the same block calls new Explosion(collidedEnemy.X + 26, collidedEnemy.Y + 23), adds the result to _explosionManager.Explosions, and then calls Explosion.Play(). One identifier therefore means a type on one line and a Sound instance on the next. That is confusing to read. Because the field's type is Sound rather than Explosion, I'd also rather not depend on how the compiler resolves the name in each context.

The fix is to rename the field to ExplosionSound and update its one call site. Renaming the Explosion type would ripple into other files, and this clash is local to the field. The field is private, so nothing outside the class should refer to it, though I'll do a quick search to be sure. The volume, the file path and when the sound plays all stay the same. Nothing new needs a test: the build passing and the sound still playing when an enemy is hit is the check.